The column-name lookup for an index's key list works, but it is hard to read. Its locals are called conn1, clmd1, tmp, tmpNum, cl and sSql1. It builds a character array from a one-character string just to split on '|', and it stores the SQL text in a throwaway variable. The names should say what each thing holds and the code should say plainly what it does. Behaviour must stay exactly the same, including which ids are looked up, what ends up in columns if a lookup fails, and that the connection is always closed.

The method clears columns, then opens a connection built from ServerClass.BuildConnectionString with an empty last argument. It splits keys on '|' and takes Length-1 as the cap. It walks the pieces, skips empty ones, and for each id, while i is under the cap (or the cap is -1), it appends the id to tmpKeys. It then runs a scalar query against system.syscolumns by tableId and id and appends the returned name to this.columns. The finally block closes the connection. Nothing here is broken. The names conn1, clmd1, tmp, tmpNum, cl and sSql1 hide what each thing is, and the delimiter string, converted to a char array, is just noise.

I'll rename these to connection, command, keyIds, maxIds and columnId, and call Split('|') directly. I'll also assign the formatted SQL straight to CommandText. I'm keeping the loop structure, the cap check, the "maxIds == -1" guard and the tmpKeys accumulation exactly as they are. The comment about "3|5|" resolving ids 3 and 5 depends on that Length-1 count, and the same trailing-'|' convention appears where index keys are split elsewhere. I won't swap in RemoveEmptyEntries or restructure the loop, because either could change which ids get counted.

The same cleanup is worth doing in sibling files: inlining throwaway locals, renaming misleading ones like tables for procedures, and fixing the aprox typo. Each of those should stay purely mechanical. A test should check that "3|5|" yields two lookups and that a plain "3" yields none. It should also check that columns holds the names resolved so far when a lookup throws, and that Close still runs on failure.